In ProfileColorsUpdateService, the injected IPrinterProxyFactory is held in a field and constructor parameter named for a "channel factory service". This misleads anyone reading the code about what the dependency does, since it actually builds printer proxies. The field and parameter should be named for the printer proxy factory they hold. No behaviour should change.

The service takes an IPrinterProxyFactory through its constructor and keeps it in m_channelFactoryService. The only use visible here is the call that gets a proxy for a printer by name, URL and model, GetProxyPrinter. The name is probably left over from an earlier design in which this dependency built communication channels. It no longer matches the interface type, and a reader following the proxy creation path has to stop and check what "channel factory" means. I'll rename the field to m_printerProxyFactory and the constructor parameter to printerProxyFactory, so they match the type and the naming of the other injected members.

This is a pure rename inside one class. The type, the constructor's parameter order and the GetProxyPrinter call stay the same. Dependency injection resolves by type, so container registration isn't affected. Any caller that passes this argument by parameter name, such as a test using named arguments, would break. That still needs a look, though positional construction is more likely. I need to update every reference to the old field in the class, including the try block around proxy creation. No new test is needed. Existing tests that build the service and stub the factory should pass unchanged, and that confirms the wiring still holds.